The dragon boss cannot be beaten by fighting it. Knocking out both wings lowers the body's shield, and hitting the body until its health runs out does nothing: it never goes into its defeat. Moving to the next phase also leaves the body and both wings with whatever health they had left instead of full health. Separately, when the rat fight's barriers come down, their colliders and particles stay active, so the player stays blocked. Both fights should end through normal play, each dragon phase should start at full health, and the creature tests should check this.

Right now `RealDragon.CheckHealth` is empty, so the body's `TaleTakeDamage` health can reach zero without the dragon changing state. The dragon tests hide this by calling `drag.GoToDead()` directly, once after the first attack cycle and again with `currentPhase` forced to 2. `ResetHealthBars` clears `hasdied`, the wings' tags and the lying-on-ground flag, but it never restores `health`. So the phase-1 dragon would start with the wings and body already drained. `Barriers.DeactivateBarriers` only switches the track to "MainTheme" and leaves the colliders and particle systems that `ActivateBarriers` turned on.

The fixes themselves go in `RealDragon` and `Barriers`. `CheckHealth` calls `GoToDead` once the body's health is at or below zero, `ResetHealthBars` sets each of the three healths back to `starthealth`, and `DeactivateBarriers` stops each barrier object's `ParticleSystem` and disables its `BoxCollider`. I could keep calling `GoToDead` in the tests, but then the tests would only check the dragon's phase logic and would miss the actual bug. So I'm replacing both calls with a small `Slay` helper that plays the fight the way a player would. It deals 10 damage to each wing, steps once, asserts the body is no longer `invulnerable`, then deals 30 to the body, steps, and asserts the state is `DEAD`. The helper runs twice, and the second run, with phase 2, still has to end in the respawn-screen flow.

There are two edge cases. First, the death check probably runs from the damage or update path, so the helper steps a frame after each hit instead of asserting straight away. Second, the second `Slay` only works if the health reset happened, since the wings must take 10 again to drop the shield. To make that explicit, right after the phase transition I assert the body and wings read 30, 10 and 10.

For the rat fight, after the barriers flag clears and the track returns to "MainTheme", I assert that every barrier has its collider disabled and its particles not playing. The player-ability respawn test gets a matching assertion on its barrier once the arena resets.